The login dialog has two problems. The background login work reads the password straight from the password control on the worker thread, so it touches a UI control from off the UI thread. Also, when a user sets a new password and saving it fails, the error is silently swallowed. The login then goes ahead as though the password had been saved, and the new-password dialog is never disposed. A failed save should tell the user, return the dialog to a usable state, and let them try again.

Right now the click handler starts workerLogin with only the loginWithoutPassword flag. Inside workerLogin_DoWork, the code reads m_viPassword.Text directly when it calls UserManagementServer.ProcessLogin. That read happens on the BackgroundWorker thread, and WinForms controls are not meant to be touched from there. The fix is to capture the text on the UI thread and pass it in with the flag as an object array. DoWork can then take both values from e.Argument. Because the only caller now always passes an array, I can drop the old check for a plain bool and cast directly. I still need to confirm there are no other callers of RunWorkerAsync that pass a different shape. varPersonnelNumber.Value is also read inside DoWork, and it probably has the same issue, but I am leaving it alone for this change.

In the completed handler, in the new-password branch, UpdateEmployee sits inside an empty catch. A failed save still sets LoggedEmployee and closes with OK, so the user believes the new password was stored when it was not. On failure I will show an error with MessageBoxError, re-enable the controls, hide m_wbMain, clear the password field, dispose unewpass, and break out of the case so the login does not complete. The cancel path never disposed unewpass either, so I will dispose it after that branch as well.

A test should cover three things: a failed UpdateEmployee leaves the dialog open without setting LoggedEmployee, the password sent to ProcessLogin matches what was typed, and unewpass is disposed on every path.